When annotation vertices are saved to XML on a machine whose locale uses a comma as the decimal separator, the coordinates come out as something like "12,500000000000,3,250000000000,…". That string cannot be split back into x, y and z. Saved vertex data should look the same and read back correctly whatever the regional settings are.

The vertex writer builds each vertex's inner text with string.Format("{0:f12},{1:f12},{2:f12}", v.x, v.y, v.z). With no format provider, that uses the current culture. Under a culture like de-DE, each f12 number gets a comma as its decimal mark. Since the three values are also joined with commas, the text becomes ambiguous and cannot be parsed back into three numbers. The fix is to pass CultureInfo.InvariantCulture to that Format call, which needs a using for System.Globalization. I am not changing the comma separator between values or the twelve-decimal precision, because files already saved by invariant-locale machines should stay compatible.

The reader side should probably parse with the invariant culture as well. I still need to check that, along with any other string.Format or ToString calls on doubles in this file. A test should set CurrentCulture to a comma-decimal culture, save a vertex such as (1.5, -2.25, 3), and assert that the output uses dots as decimal marks with exactly two separating commas. It should also assert that the vertex round-trips.